The multi-line data dialog breaks when the user moves into the empty new line at the bottom of the grid and then leaves it again. This happens, for example, when they press Enter on the last line and then click back on an earlier line. The dialog should stay open and keep the entered distances unchanged.

When the current row changes, the dialog recomputes each row's Distance from WholeDistance minus the previous row's WholeDistance. The guard for that branch reads row.Index <= this._multiLineDataList.Count && !row.IsNewRow. That lets through a row whose index equals Count. With three lines, that is a row at index 3, which then indexes past the end of _multiLineDataList. The empty line the grid appends is probably created as a real row once the user enters and leaves it, so IsNewRow no longer excludes it, and the off-by-one throws. The fix is to make the comparison strict, using < instead of <=. The row-0 branch that sets Distance to 0 and the IsNewRow check stay as they are.

The test should reproduce the user's path with three lines at distances 0, 10 and 20. It moves the current cell to row 3 and then back to row 0, records any exception instead of letting it escape the dialog, and closes with OK. It then asserts that no error occurred and that the distances come back as 0, 10, 20 unchanged.